In OnlineMainScriptUI, every place that reads or stores screen init arguments through InitArgs first copies a typeof(...) result into a throwaway local named `type`. This happens in InitNextGame, InitLoadGame, the setup code that reads the arguments, and GoChallengeScreen. The extra line adds noise to otherwise tiny methods. Tidy these call sites so they read more directly, with no change in behaviour.

Right now each of these methods declares `var type = typeof(...)`, uses it exactly once as the first argument to InitArgs.Set or InitArgs.Get, and never touches it again. In the three OnlineMainScriptUI spots the type is OnlineMainScriptUI. In GoChallengeScreen it is OnlineAcceptChallengeScreenUI. I could pull out a shared static field or a helper that wraps InitArgs for this class, but that adds a new name for something typeof already says clearly. Inlining `typeof(X)` straight into the call keeps each method self-contained and drops one line apiece.

Behaviour should not change. The same Type object reaches InitArgs. The Hashtable contents stay as they are: nextGameMode, loadGameId and game. The Get call keeps its `true` flag and its default table. Nothing else in these methods reads `type`, so removing the local breaks nothing. I still need to glance at the rest of the setup method to be sure it has no other variable called `type` that I might shadow or lose. Existing flows will confirm the result: next game, load by id, and opening the challenge screen.